The swiper sometimes scales and positions its cards wrongly. When two entries in the distance list hold the same value, one card is updated twice and another is never touched. Each card should always get its own scale and position.

Right now the per-frame loop walks `distance` with `ForEach` and recovers each element's index through `distance.IndexOf(x)`. `IndexOf` returns the first match, so equal float values, such as cards at the same offset or several still at zero, all resolve to the same index. That card's `snapPoints` entry gets its `localScale` and `localPosition` written more than once, while the later duplicates are skipped and keep stale values. It also makes the loop quadratic and allocates a closure every frame this runs, which is probably every frame.

I'll switch to a plain indexed `for` loop and read `x` from `distance[i]`, so each element maps to its own position. The scale and position formulas stay the same. I'm assuming `snapPoints` is at least as long as `distance`, which was true before as well. A test should give two equal entries in `distance` and check that both snap points are scaled and placed at `i * space + padding`.